The campaign map's scene-event test only checks that the event list has five rows. It says nothing about what those rows show or whether a scene game can actually be played from the list. The rows should be named by the core's scene-game table, and each should show that game's rewards. Going into a guess-cup event should let the player choose a cup, send that choice to the core, and show the reward the core answers with, both under the cup and on the reward screen. The test needs to hold all of this so a regression in the scene-event flow gets caught.

The campaign-map test opens the scene events through `SceneSysPara`. It waits for the button label to read "5", clicks `Btn_EventList` and counts five children under `EventListPanel/Grid`. That proves the core's list of two games, two and three times each, is expanded into rows. It says nothing about where the row titles come from, whether rewards are shown, or whether a row leads anywhere. The core host has no scene-game item or reward table seeded for this test, so rows with blank titles would still pass.

To fix that, I first seed the core's table before switching scenes. I use `putSceneGameItem` for game 1 ("Roshambo") and game 2 ("Guess cup"), and `putSceneGameReward` for game 2 at the player's current `player_level_`. Under the third argument 2 it gets three coin rewards of 300, 200 and 100, and under 1 a single 300. The new `put…` calls also need their reset in `Boot`'s cleanup, or the tables would leak into other tests. With the tables seeded, I check that the titles come out in list order: two Roshambo, then three Guess cup. I also check that the last row's second item label reads "200", which shows the reward list is read in order. I use `rows[4]` and `Item1` on purpose, so the check is not satisfied by the first entry alone.

Then I play it through. Clicking that row's `Btn_GO` opens the cup game. After the frames settle I pick `Cup2` and press `Btn_OK`, and the outgoing message must contain "sceneEventGame 2 0 1". Next I feed back a core answer through `handleCommonMessage` with `EDll2CS_SceneGameResult` and three ints: 2, 1, 0. My understanding is that this means game 2, the ball under the second cup (index 1), and reward index 0, which would be 300. That makes the answer's "300" distinct from the row's "200", which is why I assert "300" in `RewardShow/Item1` under the cup and in `MiniGameRewardUI/Grid/Item0`. The cup index in the answer uses the zero-based 1 while the button is named `Cup2`. That off-by-one naming is easy to get wrong, so pinning both the sent text and the displayed reward is worthwhile.

The frame counts of 30 and 60 are guesses at animation length; too few would fail on missing objects rather than wrong values. The existing `objs` variable is reused for a new array sized to 30 as the call expects.